Form field appearance streams sometimes come out malformed. When the system culture uses a comma as the decimal separator, the text positioning and character spacing values are written in a form PDF readers reject. Separately, a choice field whose values match more items than expected can crash while collecting the selected indices. Both should produce valid output.

When building a text field's appearance, the font size already goes through PdfNumberFormat.Format, but the Tc character spacing and the Tm matrix's xpos and baseline are passed straight to string.Format. That uses the current culture, so on a German-style locale a fractional value like 1.5 becomes "1,5". That is not a valid PDF number, and it shifts the operands. I'll route fld.CharSpace, xpos and baseline through PdfNumberFormat.Format with the same false argument the font size uses. That matches the existing convention rather than introducing InvariantCulture ad hoc.

In the choice-field code, indices is filled while matching each value against items, and then it is truncated when n < appStates.Length. Nothing stops n from reaching indices.Length, for example with duplicate items or case-insensitive duplicates. That throws an out-of-range error. I'll grow the array when it is full, and compare against indices.Length when deciding whether to truncate. That is the array actually being trimmed; appStates has a probably unrelated size. A test should cover a comma-decimal culture with fractional CharSpace and position, and duplicate matching items.